Several things go wrong when module manifests and sizes are prepared. In the release-candidate branch, the second load of modules reads a manifest file that the earlier load has already removed, so the release-candidate module list does not load properly. A module entry that holds a full web address instead of a relative path produces a broken local path under the manifests root. And when a server sends no Content-Length, the size total drops by one and that link counts as a success. Release-candidate modules should load, direct links should map to sensible local paths, and size totals should be correct.

In the release-candidate branch, after the manifest folder is created, App.RCModules is filled by calling LoadModulesWithX64 on tempManifest. That same file was already passed to an earlier call, and that call deletes tempManifest and leaves a copy at OfflineInstallerTempFolder + "\\manifest.ini". So the second call finds nothing at tempManifest. I will move that copy back to tempManifest just before the second call, since that call makes the copy again. File.Move throws if the source is missing or the target already exists, so I still need to check that the earlier call always leaves the copy and always removes tempManifest.

The local path for a module manifest is root + "/" + the INI value. When the value is a direct link, I get the scheme and host glued onto the root. If the value contains "http://" or "https://", I will take Uri.AbsolutePath with the leading slash trimmed, so a direct link maps to the same kind of relative path as a plain value. Plain values keep their current behaviour. Query strings are dropped. AbsolutePath probably keeps percent-escapes, so an escaped name stays escaped on disk. Both are worth a test.

In the two size loops, a HEAD response's ContentLength is added to result as it is and downloadedSuccess is set. A missing header gives -1, which lowers the total and stops the mirror search. I will add the length and mark success only when ContentLength >= 0, so the next link is asked. The log line stays as it is. If every link lacks the header, none counts as a success, and I still need to check how the code after the loop handles that. Tests should cover the release-candidate reload, direct links and relative values, and a mock server with and without Content-Length.